Several client files in the solution carry `using` directives that point at namespaces that don't exist, or at types used as if they were namespaces. These stop the build or fill it with errors. Clean up the imports so every file compiles against the current entity and BLL layout.

In this user control in `Mibeto.KJPT.Client.SDSJB.UserControls`, the header imports `Mibeto.KJPT.ClientEntity.QueryEntity`, `Mibeto.KJPT.ClientEntity.UliBase` and `Mibeto.KJPT.ClientEntity.SpeciallySpecification.SpeciallyTaxType`. The compiler probably can't resolve these as namespaces, so they raise errors. I'll confirm the file uses nothing from them before I drop them. The imports it really relies on stay: `ClientEntity`, `GeneralEntity.MyClasses`, `ClientBLL`, the Mibeto service and the System namespaces.

The same fault shows up across the solution, and the fix depends on what each name really is. Where a name is a class holding nested types, such as `FpmxEntity`, `XXFPHZEntity` or `BaseEntity`, I switch to `using static` or a type alias instead of deleting it, so the nested types still resolve. Where the namespace is just missing, I delete the directive. For this file, plain removal seems right, but I need to check for any nested type that would have come through those names. The real test is a clean build of every affected project with no new ambiguity between `MyClasses` and `BaseEntity`.